The routine that loads the grid and geometry settings from the native settings structure is cluttered with redundant code. Boolean flags are converted using a ternary that only returns true or false, and the two selection counts are cast before being passed to the array marshalling helper. I want this tidied so it reads plainly and behaves exactly as before. Needless casts can also hide a type mismatch if a field's type ever changes.

Right now, UseGridAutoRank, LimitByGeometry and IncludeGeometrySelection are each set from `settings.X != 0 ? true : false`. The comparison is already a bool, so the ternary adds noise and nothing else. Writing `settings.X != 0` directly gives the same value in every case: zero maps to false, and any nonzero value maps to true.

The two calls to MarshalAcquireData.MarshalPtrToStructureArray pass `(uint)settings.NumGridsSelected` and `(uint)settings.NumFilterSelections`. I plan to drop these casts and change no other file. That only compiles if the count fields already have a type the helper accepts without an explicit conversion, most likely uint. If so, the cast is a no-op today. I would still rather not keep it, because if a field later became signed, the cast would quietly turn a negative count into a huge unsigned length instead of producing a compile error. Before committing, I still need to confirm the declared types of those fields and the helper's parameter.

Nothing else moves. The out parameters still replace selectedCoordinateSets and geometryOperation rather than appending to them, and dataSet is still set to true at the end. A test should load settings with each flag at zero and at a nonzero value and check the resulting booleans. It should also load some selected grids and filter operations, plus the empty case with both counts at zero, and check that the resulting arrays have the expected lengths and contents.